An enemy scripted with "r,pa" should keep turning to face the player for as long as its script runs, not stop after one turn. It does not behave that way today. Enemies that are meant to track the player should follow the same short-way turning that "r,p" already does.

The existing rule test sets up a still player with H.Still() and runs "r,p,1,5" on an enemy at (98.5, -162.6). It starts the enemy at 170 degrees and checks that it reaches 180 and then 190, so the short-way turn toward the player is covered. Nothing covers the "pa" variant, which should keep re-aiming at the player rather than turning once. I'm making "pa" keep the enemy facing the player continuously, probably by re-reading the player position each frame. It should use the same wrap-around angle handling as "p" so it never takes the long way round.

For the test I'll reuse this setup instead of writing a new one. I add a second enemy at the origin running "r,pa,0.3,0 w,10". The trailing "w,10" keeps the script alive, so what I'm checking is the rotation that persists after the "pa" step, not a script that has already finished. After a further second of waiting, its z angle should be 270.